The main menu page checks the device layout and the UI language by casting enums to int and comparing with zero. That hides which value is meant and silently breaks if the enum order changes. The checks should name the enum members they mean.

In UIMainPage, the layout setup casts GameManager.Instance.iPhone to int and compares it with 0 before it repositions the title and the Ranking button. Refresh does the same with SettingsDate.language before it sets the text font styles to Normal. Both work only because the wanted member happens to be first in its enum. A reader has to look up GameData.IPhone and GameData.language to learn that 0 means Default and 中文. If anyone reorders those enums or puts a member ahead of them, both branches change behaviour without any compiler error.

I'll compare against GameData.IPhone.Default and GameData.language.中文 directly. I won't add a helper or switch, because each check is a single equality and naming the member is enough. Behaviour stays the same as long as those members are still value 0, which I should confirm in GameData. This fits the wider naming cleanup across the UI pages. A test should check that Default layout gets the 450 and -160 anchored positions, and that Chinese gets Normal font style while other languages do not.